The scoring code has a private helper with a misspelled name, GetAvarateCharacters. It computes the mean reading length used in the chain score. The typo makes the code harder to read and search, and it appears alongside similar typos elsewhere. The wanted outcome is the correctly spelled name, with the scoring behaviour unchanged.

The Score class has a private static helper, GetAvarateCharacters. It takes the last two WordInfo entries and the current yomi. It averages the reading lengths and leaves out any earlier word that is null or empty. The chain score calculation calls it and feeds the result into Math.Pow with exponent 1.65, then scales by strength, count − 1 and 0.05. The only problem is that "Avarate" is a misspelling of "Average". That gets in the way of anyone grepping for average-related logic. I'm renaming it to GetAverageCharacters and leaving the body untouched. Adding a wrapper or alias would only keep the bad name alive.

Because the method is private, its callers should all be within this class. The chainScore line is the one I know of, and I'll still search the class for other uses. Nothing outside the class should break. The same cleanup pass fixes a similar spelling slip elsewhere, unchaged in the input handling, and renames the i2 loop counter in the scene merger. A test only needs to confirm that chain scores stay the same. The documented example should still hold: a strength of 100, a count of 3 and an average of 5 give about 143.